In ShowRewardRuleNew_pre, CheckRewardBox computes its loop range through two temporary locals, r_StartIndex and r_TransNum, only to rebuild the same bound. This makes a simple "from current box count up to needed count" loop harder to read. The loop should state its range directly, with behaviour unchanged.

In CheckRewardBox, once m_NeedBoxNum is at least m_BoxList.Count, the loop starts at r_StartIndex, which is m_BoxList.Count. It runs while i is below r_StartIndex plus r_TransNum. Since r_TransNum is m_NeedBoxNum minus r_StartIndex, that upper bound is exactly m_NeedBoxNum. The temporaries add nothing but indirection, so I'll write the loop as running from m_BoxList.Count to below m_NeedBoxNum and drop both locals.

One thing to check: the old code captured the start value once. The new condition reads only m_NeedBoxNum, and the start expression is evaluated once at initialization. So even if the body adds to m_BoxList, the bounds match the old ones. Nothing else uses r_StartIndex or r_TransNum, so nothing else changes. For a test, set m_IconNum above, equal to, and below the box count, and confirm the same indices of m_boxIndex are visited and the same animations start.